Sprites copied with GetCopy, such as the frames of a sprite animation, lose their category, offset position and palette. Until someone sets a palette on the copy, drawing it throws and hit tests fail. Copies should keep all three, so animation frames work straight away.

Right now GetCopy builds a fresh SpriteClass and carries over the image name, sprite name, scale, opacity, frame count and similar fields. It leaves out Categoria, OffsetPosition and PaletaDeSprites, and its comment admits this: without a palette, Draw throws and HitTest returns false. Animation frames probably come from GetCopy, so each caller would need to patch those fields back by hand, and any that forget will break at draw time. The simplest fix is to copy all three in GetCopy itself and not leave it to the callers.

The palette should be shared by reference, not cloned. The palette owns the sprite list and images, so a copy belongs to the same palette, and the comment should now say that. OffsetPosition can be assigned directly, probably because it is a value type like Point. Categoria is copied from m_categoria. I should still check that assigning through the Categoria and PaletaDeSprites setters has no side effects, such as registering the sprite twice. A test should load a palette file that contains an animation and check three things on a frame from GetKeyFrameNumber: it refers to the same palette instance, it keeps its category, and its offset is the expected point.